The ET200_SP rule files still carry using directives for namespaces they no longer use. They also import the old `Business.SelectionTool` namespace, which no longer matches where those types now live. Clean up the imports so each file refers to the correct `Cyravex.Business.SelectionTool` namespace and keeps only what it needs. The rules' behaviour should not change.

This file imports `Business.SelectionTool` without the Cyravex prefix. The types it needs from there now sit under `Cyravex.Business.SelectionTool`, so I'll point the directive there. Several other imports look unused now: `Cyravex.SelectionTool.Business.Extensions`, `Model.ArticleGroups`, `Model.Network.Extensions`, `Cyravex.SelectionTool.Business.Cache` and `Engineering.Networks`. Dropping them reduces noise and possible name clashes.

The edit has to stay at the import level. I'm not touching any rule logic, and other ET200_SP files get the same cleanup. I still need to check the whole file to confirm nothing references those removed namespaces, including extension methods that only resolve through an import. Where a name is ambiguous, such as the `Network` type elsewhere, a fully qualified name may be needed. The existing rule tests should pass unchanged, and a clean build is the main thing to confirm.